In the production recipe form that works by kilograms, when the simple unit weight/volume mode is on, the quantity totals break if any line's code doesn't match a material. One bad or unknown code stops the net/gross weight and volume totals from being computed at all. Such a line should count as weighing nothing, and the totals should still come from the remaining lines without any error message.

When BirimHacimAgirlikBilgileriniAnaBrmGoreHesapla_BasitDuzen is set, the per-line weight step casts adi.Brm1BrutKg, Brm1NetKg and Brm1Hacim straight to decimal and then multiplies them by carpan. adi is the material found for the line's code. When nothing matches, it is probably null, and dereferencing it throws. That aborts the whole totals pass, and the user probably sees an error. The fix I want is narrow: read those three values null-safely and fall back to 0, so a missing material adds zero weight and volume. The multiplication by carpan can stay as it is. I could instead skip unmatched lines earlier in the loop, but that would touch other per-line logic I haven't checked. The null-coalescing read is local to the simple-mode branch and keeps the non-simple path as it is.

The test should set up a real material BSD-HAM with 2 kg net and a second line with an unknown code BSD-YOK. Both lines get BrmCarpani 1 and quantities 10 and 5. With the simple-mode flag turned on, calling toplamlarihesaplamiktarsal should raise no messages, and textEditnetkg should read 20. The flag is global, so the test must reset it in a finally block to avoid leaking into other tests.